The game tests repeat the same editor and create-mode tutorial click sequence by hand in at least three places: the shared published-level setup, the editor test helper and the create-mode helper. The copies can drift apart, and a change to the tutorial means editing every one of them. I want one shared definition of the editor tutorial, usable in any slot, and of the five create-mode tutorial steps that follow it. Separately, when several tests run in parallel, the in-process spy server can be slow to answer HTTP requests. Its responses should not wait on the test threads.

Today the tutorial sequence exists as three inline copies. The published-level setup in Steps spells out every TeachFourPanel and TeachFivePanel click for slot 0 before it clicks EditorUpload/bg. EditorSteps.Play uses a local `tutorial` string for the editor part and then opens slot 1. Create.Tutorial(slot) builds the editor part plus five create steps for any slot and documents the total as 18 commands. All three share the editor core: open the slot, four graph_touch clicks, the floor touch at 73 110 253 427, a graph_touch, the prop_touch, four more graph_touch clicks, then Return. Only the published-level setup and Create.Tutorial go on into the five TeachFivePanel steps. EditorSteps.Play stops after Return and moves to slot 1.

Because of that split, I'll put two pieces in Steps: a slot-parameterised editor tutorial that ends with Return, and a fixed array holding the five create-tutorial clicks. With that, the published-level setup becomes the create click, the editor tutorial in slot 0, the create tutorial, and then its own commands. EditorSteps.Play uses just the editor part in slot 0. Create.Tutorial becomes the concatenation of the two, so it still returns 18 commands and its contract stays the same.

Steps.Commands is already called with several arrays in a row, so it probably concatenates them. Composing the pieces through it keeps every call site flat, with no nested arrays to build. I considered keeping Create.Tutorial as the single source and calling it from the others. That doesn't fit: EditorSteps needs to stop before the five-panel steps, and Create sits in another test file with its own constants (Slot, Return), so the shared pieces belong in Steps. The editor part spells out the CreateMode slot path and the Return click itself for the same reason.

The second issue is thread starvation. The assembly runs up to 6 test threads in parallel (MaxParallelThreads = 6). Each running test blocks a thread-pool thread while its player plays, and the spy server lives in the same process and serves its HTTP requests from the same pool. When the pool is near its minimum, request handling waits on the pool's slow thread injection, and the players stall waiting for responses.

The simplest fix is to raise the minimum worker and I/O thread counts before the server starts, to Environment.ProcessorCount + 16. That leaves headroom beyond the parallel tests. Doing it inside the Lazy factory means it runs exactly once, before ServerHost.Start, on whichever test first calls GameServerFixture.Start. I'd rather not lower parallelism or rewrite Play to be asynchronous; both are larger changes for a test harness. SetMinThreads can refuse values above the pool maximum, but ProcessorCount + 16 should sit well below the defaults, so I'll ignore the return value. The constructor turns from an expression lambda into a block so it can hold the call and a comment explaining why.

For verification, the existing tests should pin everything down. The published-level fixture, the editor tests and the create tests should reach the same screens as before, since the command lists come out identical. The events test that claims the liveness chest before and after playing the recommended level should still line up with its screen indices. A full parallel run should finish without players timing out on server requests.